In the dynamic grid, pressing an arrow key at the edge of the data crashes or misbehaves. Up on the first row, Left on the first column, Down on the last row and Right on the last column all push the matching scroll bar past its range. Arrow keys at the boundaries of the matrix should leave the grid where it is, with the scroll position unchanged and focus still on the edge cell, so users can navigate without errors.

The key handler dynamicGridControl_ProcessGridKey handles edge moves by closing the editor, marking the key handled, and stepping vScroll or hScroll by one with ++ or --. It then refocuses the first or last row, or the first or last column. That works while there is more data in that direction. At the real start or end of the data, though, the step sets Value below Minimum or above Maximum. A WinForms ScrollBar rejects that with an ArgumentOutOfRangeException. So a simple Up on row 0 with the bars at 0 throws.

I'll clamp each of the four steps with Math.Min against Maximum or Math.Max against Minimum rather than adding guard conditions around the branches. Clamping keeps the branch structure and the refocusing as they are. At the boundary the assignment then writes the same value back, and focus still lands on the edge row or column as before.

I assume the scroll handlers that repaint the window cope with a no-op assignment, and that still needs a look. The test should cover both ends. First, Up and Left from cell 0,0 with both bars at 0 should leave Value at 0. Second, Down and Right from the last cell with both bars at Maximum should leave Value at Maximum. Both cases must run without an exception.